The static GUI frontend facade is now called GuiFrontendTelrotro, and every caller has to use that name. DlcManager still calls it under its old name, GuiFrontendMonzo. Its download-failure and free-space error popups must keep working, and no stale references to the old name should remain.

DlcManager reports problems through static calls on GuiFrontendMonzo. After a download attempt that leaves the package neither cached nor ready, it calls ShowError with dlcPackage.downloadError. In the free-space check it calls ShowFreeSpaceError, either with -1L and false, or with the shortfall clamped to zero and true. The frontend class is being renamed across the project, and the other callers (the product popups, the loading screen, the tutorial, Cardboard, vouchers and share) are switching to GuiFrontendTelrotro. This file has to follow or it stops compiling.

I am renaming the call sites directly. A per-file using alias, or a thin forwarding class kept under the old name, would let the old name live on beside the new one. Arguments, return values and control flow stay exactly as they are; this is purely a rename. I still need to search the whole project, including any code that reaches the frontend by string, for leftover GuiFrontendMonzo references. The check is that the project builds, and that both error paths still show their popups with the same arguments.